The certificate type names are not consistent. This dialog code checks for and exports the server function's certificate and private key under one pair of names. The MQTT certificate dialog refers to the PLC's own certificate and key under a different pair, and the root CA entries use a third style. Each certificate kind should have one clear name that every dialog uses, so the server function and the MQTT settings refer to the same PLC certificate and key. The missing-item messages and the exported TLS files must behave exactly as they do now.

Today the server-function path asks certificateInfoForServerFunction about EnumCertificateType.Certificate and EnumCertificateType.PrivateKey. The validation checks the certificate first. If it is missing, only "Certificate is not imported." is reported. The key is checked only when the certificate is present. The export writes server_certificate.der and server_private_key.der into an existing TLS folder, and it writes each one only when its data exists. A missing key therefore means no file at all, not an empty one. Elsewhere the MQTT dialog uses CLIENT_CERTIFICATE and CLIENT_CERTIFICATE_PRIVATE_KEY, and the root entries use ROOT_CERTIFICATE_AUTHORITY. These three naming schemes describe what is probably the same PLC-side material.

I'm moving these call sites to PLCCertificate and PLCPrivateKey, and the root entries to RootCertificate and RootPrivateKey. One scheme is clearer than mapping aliases between the old names. It also probably makes the server function and the MQTT dialog read and write the same slots. How CertificateInfo stores each type, and whether renaming merges any storage, still needs a look. So does every other user of the enum, because any reference to an old member breaks the build. Nothing else here changes. The check order, the message keys and texts, the file names and the conditional writes all stay the same.

Tests should cover the validation cases. With neither item present, only the certificate message appears. With only the certificate present, the private-key message appears. With both present, the message is empty. The export tests should check that both .der files hold the bytes from GetArray when both items exist. They should also check that server_private_key.der is absent when the key is missing. One more test should confirm that a certificate set through the MQTT dialog is seen by the server-function check.